The start-zone trigger in the generated level reaches well below the ground and far above the tank. It probably catches things that are not the player, and the distance record may then be tracked wrongly. The zone should cover only the band the tank occupies at the start.

Right now the scene builder places the StartZone object, which carries DistanceScore, at (0, 5) and gives it a 30 by 20 box, probably a trigger going by the true flag. That box spans roughly y −5 to 15 and x −15 to 15. The tank spawns at (0, 1.5). Grass tufts and soldiers sit near y 0.5, and GrassTuft0 at x 6 falls inside that footprint. So the zone probably overlaps the ground and other objects near the spawn.

I'll keep the width and the x centre, lower the centre to y 3 and shrink the height to 4. The box then spans about y 1 to 5. The spawned tank at y 1.5 stays inside, and objects around y 0.5 stay below the bottom edge. I'm not renaming the zone or changing how DistanceScore is wired to the game manager, map name and HUD text. A test should check two things: the tank at its spawn point is inside the zone, and ground-level objects near the start such as GrassTuft0 are not. I still need to confirm how DistanceScore reacts to what enters or leaves the zone.